The tests that walk from the home page through track 1 and its first mode to the race setup page each repeat that same tap sequence in their own way. When the menu flow changes, every copy has to be found and fixed. The walk should be defined once and shared by all test classes.

In MenuTests, ToBeginGame calls Menu() and then a private Play(). Play taps P3 + "GamePlayButton", then the track 1 button on Page4SelectScenes, then goonGame on Page5ModePage. Another test calls Start(), taps Page1HomePage/StartButton and then Play(). RaceTests.Go, EffectsTests and RaceSetupTests.ToSetup each repeat the same four taps, sometimes as a literal path array and sometimes built from prefixes. I will add one protected helper on the GameTest base class that taps the four paths in order and ends on Page6BeginGame. RaceTests then taps StartGame itself, and Play and ToSetup can be deleted. A shared base method is better than a MenuTests-only helper because four classes need the same walk.

One thing to watch is that the helper begins by tapping StartButton, so every caller must already be on the home page, which is where Start() leaves it. That is why ToBeginGame becomes Start() followed by the helper. Menu() probably did something similar, but I should check it isn't relied on elsewhere. The existing assertions stay as the check: Page6BeginGame is the active page, TitleMenuButton is shown, and backing out goes through Page5, Page4, Page3 and Page1.